When the support session runs a statement against a database and no transaction is pending yet, it opens one that can take a write lock even for a plain read. Read-only queries should not lock out other writers to the same database.

RunSqlAsync reuses the pending transaction for the database if one exists. Otherwise it starts one with connection.BeginTransaction() and stores it in _pending. It then takes a ChangeMark before running the statement. A fresh transaction started that way is probably not deferred, so it likely grabs a reserved or write lock up front. That means a SELECT run through the support session would block other writers for as long as the transaction stays open. The fix is to begin the transaction as deferred, so SQLite takes locks only as statements need them.

I prefer this to skipping the transaction for reads. The session cannot know beforehand whether a statement writes, and it already drops the transaction when nothing changed. I will update the doc comment to say this. A test should hold a read through RunSqlAsync and check that a second connection can still write. It should also check that a write still gets its lock and stays pending.